When a disk image is cloned, the lock goes on the last snapshot in the chain rather than on the image named in the copy parameters. The failure path unlocks the parameter image, so the wrong image can stay locked. The parameter image should be locked.

By the time the clone command locks the image, `DiskImage` no longer refers to the image the caller passed in. After the snapshot chain is appended with `ImagesHandler.getAllImageSnapshots`, `DiskImage` points at the chain's last element, as the existing comment says. `LockImage()` then locks whatever `DiskImage` currently is. The end phases, such as `EndWithFailure`, unlock the image of the parameters. So the image that gets locked and the image that gets unlocked can be different ones. Any chain with more than one element probably leaves a stray lock behind.

My fix is to capture `DiskImage` into a local before the snapshots are added, then lock that captured image through `SetImageStatus(..., ImageStatus.LOCKED)`. I considered moving the lock before the chain handling instead. That would lock the image earlier than the task setup, so I prefer capturing the reference. I still need to check that the end phases really unlock the parameter image. A test should clone an image that has several snapshots, then check that the parameter image ends up LOCKED and is unlocked again after failure.